The axis enum is being renamed project-wide. The old members Axes.X / Axes.Y, along with the lowercase x/y some callers use, are going away in favour of Horizontal and Vertical. ShootBox still uses the old names, so it no longer compiles. It needs to build again and behave exactly as before.

In ShootBox, the primaryAxis getter returns Axes.X for any direction other than Up or Down, and Axes.Y for Up and Down. The movement step checks primaryAxis against Axes.X to choose Vector2Int.right or Vector2Int.up as the push direction for the overlap test. These are the only places in this class that refer to the axis members. Once the enum exposes only Horizontal and Vertical, both sites stop compiling. The fix is a one-to-one swap: X becomes Horizontal and Y becomes Vertical. Conditions, speeds and filters stay untouched, because this is a rename and not a logic change.

I could add aliases for the old names, but the other callers (MineBlock, LaserShooterNew, LaserBoss, FlamingPlatform, ImpactManager) are moving to the new names as well. Keeping both spellings would only bring back the x/X inconsistency. Any remaining references to Axes.X, Axes.Y, Axes.x or Axes.y elsewhere in the project still need a search. A quick check should confirm that left/right ShootBoxes still slide horizontally and up/down ones slide vertically.